Under Mono, starting a Microblaze cosimulation from Toad can hang. The OPB UART Lite console window opens on its own window thread, and that thread and Toad's user interface thread can end up waiting on each other for ever. The cosimulation should start and run without deadlocking.

Today Initialize always creates an Rs232ConsoleForm and starts a background thread that calls Application.Run on it. It then waits on a ManualResetEvent that the form's Load handler sets. That is fine when nothing else shows windows. When Toad's user interface thread calls it, though, under Mono the new window thread and the UI thread can wait on each other's window events and never return. So when the calling thread already owns an open form, I open the console with a plain Show on that thread and return, and I keep the separate thread only for callers that show no windows. To test for this I walk Application.OpenForms and look for a form whose InvokeRequired is false. I hold the OpenForms lock while I walk it, because Mono takes that lock when a thread opens or closes a window.

A caller with no open forms still gets its own console thread. The Toad tests need to change to match. The fixture should run MainForm on a dedicated STA thread, and the tests should hand their steps to it through Invoke, with a WaitUntil helper that polls off the UI thread. The cosimulation test should then check that the run finishes and that the UART console shows "*". I still need to look at whether code that reads the console's text from another thread copes when the form lives on the UI thread.